When an imported settlement file is parsed, the source order number is read as a number. Any source order number that is not purely numeric comes through as 0, and the original reference is lost. The source order number should be kept exactly as it appears in the file, so that records can still be traced back to their originating orders.

The parsing loop fills each detail object column by column. Column 22 is read with getAmount and stored in SourceNo, which is declared as decimal. The existing comment already admits the result: a non-numeric source order number is read as 0. Order numbers are identifiers, not quantities. They can carry letters or separators, and even purely numeric ones can lose leading zeros when treated as a decimal. The right fix is to treat the column the same way as Description, which reads column 23 with getString, and to change SourceNo to string. I will not add a fallback that keeps the decimal and records the raw text somewhere else. That would keep a misleading type for no benefit.

Changing the property type affects every consumer of SourceNo. Code that compares it numerically, formats it, or maps it into storage probably needs a look. A test should parse a line whose column 22 is alphanumeric, and one with leading zeros, and check that the text comes through unchanged and not as 0.